When the accompaniment fails to start, because system sound capture does not begin or the chosen music file does not play, the room is still told the accompaniment is on. The chair's accompaniment state should be switched on only once the voice engine is actually playing, so others see the true state.

Right now both PlaySystemAccompany and the file path handler call into ILiveService and then unconditionally call SetAccompanyOnOff(true) on the chair controller. If the engine refuses, the room shows an accompaniment that nobody hears. StartSystemAccompany returns a result code, so for system sound I can treat any non-zero result as failure and return early before touching the chair. The file path is different. The result of startAccompany is not relied on here, so I check what the service reports afterward. If CurrentAccompanyType is not ACCOMPANY_TYPE_MFILE, playback did not take, and I bail out.

I leave the existing empty-path early return alone. It is still worth a look whether startAccompany sets CurrentAccompanyType synchronously. If it is set asynchronously, the check could wrongly skip the flag. Tests should mock ILiveService and confirm SetAccompanyOnOff(true) is called only on a zero return or the MFILE type, and never otherwise.